In the Scoring class, the static field `deltaScore` is misleadingly named. It does not hold a difference. It holds a snapshot of the score taken just before an award. Anyone reading the Tap Dancer achievement logic, which subtracts it from `score`, can be misled. The field should be renamed so its meaning is obvious, with no change in behaviour.

Right now `deltaScore` is reset to 0 in `init()`, and at the start of `inc()` it is set to `Scoring.score` before any multipliers apply. Later in the same class, the Tap Dancer check adds `Scoring.score - Scoring.deltaScore` to `AchievementsData.tapDanceAchievementCounter`, but only when neither the swipe flag nor the get flag is set. So the field is really "score before this award", and the real delta is computed from it. The name says the opposite, and the comment in `inc()` has to explain it. I'm renaming it to `scoreBeforeAward` and updating the declaration, `init()`, the assignment, the comment, and the subtraction.

I'm not changing the field to store the actual delta. That would alter the arithmetic and could introduce bugs, and a pure rename keeps behaviour identical. The field is public static, so other scripts may read it. I still need to check the rest of the project for references and rename them too, otherwise the build breaks. A test only needs to confirm that the counter increases by exactly the points gained in one `inc()` call.